Starting a stage from the lobby doesn't actually put a stage in play. Nothing is instantiated, the player isn't placed, and the camera and play screen never start. Clearing a stage can't advance the saved progress, and there is no way to skip a stage. Stage numbering across acts is also inconsistent: lookups give different answers depending on call order, and the last stage doesn't wrap around. Starting, retrying, skipping and clearing should play the right stage, save the next one, and loop back to stage 1 on a higher level. This is what makes the core game loop playable.

Right now `LoadStage` only picks background music through `Music.current`; as its own comment says, nothing sets `currentStage`. So `Stage.StartPlay` never runs, the player stays wherever it was, and nothing can count enemies or react to a clear. The numbering helpers are the deeper problem. `GetActStageList` keeps `actStageListTemp` between calls, so one call builds the list and the next returns and clears it. On top of that, the list it builds interleaves act-0 indexes with ads slots in a way I can't map to the real stages. `GetTotalStageNo` returns a raw index instead of a 1-based number. `GetActNoByStageNo` returns -1 for anything in the ads range and uses the array index as the act number. `GetStage` always searches act 0 first, so a normal stage number can resolve to an ads stage. It also indexes `list.list[ii]` with the stage's total number less 1 rather than its position within the act.

I'll make the numbering plain and stateless. Act n is `actList[n-1]`, and its list is each `StageList.totalNumber - 1` in order. An unknown act gives null. Act 0 stays the ads indexes, and `GetTotalStageNo` adds 1. `GetActNoByStageNo` scans from the first act and returns i + 1, or 0. `GetStage` only looks at act 0 when the caller asks for an ads stage, and picks the entry by `IndexOf` within the act. The variant within a stage used to come from `SaveData.current.GetStageLevel()` with no bound. Now it comes from `UserDataManager.Instance.StageLoop`, clamped to the last item, so a high loop count can't throw. I considered repairing the interleaving logic, but nothing in the game relies on that order, and the cache makes it untestable.

`LoadStage` then has to do the real work. It calls `Init` to destroy any current stage and instantiates the prefab (or `testStage` when set). It records `currentStageNo` and whether the stage is an ads stage, then colours the stage. After that it resets the player to `startPos`, has `CameraController` target and start on it, starts the play UI and the stage, and passes the enemy count to the play UI. I deactivate the old stage before `Destroy`. Destroy is deferred, so otherwise a stale `Stage` would probably still be found in the same frame. Music moves to `SoundManager.Instance.PlayBGMSound` with STAGE or GIMMICK. `PlayStage` loads `UserDataManager.Instance.PlayStage`, and `SkipStage` saves the next stage and plays it.

`SaveNextStage` needs two guards. An ads stage must not advance progress. Replaying an earlier stage picked from the list must not either, so it only acts when `currentStageNo` equals the saved stage. At or past `GetStageCount()` it increments the loop and saves stage 1; otherwise it saves the current stage + 1.

A few other things change with it. The one-shot start request (`actNoTemp`, `stageNoTemp`) moves onto `StageManager` as statics, still read once in `Awake` and reset to -1. The request now passes `act == 0` as the ads flag. `Awake` becomes an override that calls `base.Awake()`, which is probably what registers the singleton instance. `adsStageCount` becomes a serialized field defaulting to 5, and `currentStage` becomes public for the stage and tests. `Stage` needs to fill its item list in `Awake`, start its enemies, and clear itself when the last enemy dies. Those clear paths should call `SaveNextStage`, which still needs checking.

Tests should pin down several things:
- Starting from the lobby spawns the first stage with the player at `startPos` and the expected enemy count.
- Killing every enemy shows the result and saves stage 2, and that survives a restart.
- Skipping leaves exactly one `Stage` in the scene, and it is the next one.
- A player death keeps the saved stage.
- The numbering values: `GetTotalStageNo` across acts including act 0, `GetActNoByStageNo` returning 0 past the end, and `GetActStageList` giving null for an unknown act.
- Clearing the last stage saves stage 1 and picks the next variant.